The delegate field behind the o_Qualified event is called onCalibResult2, a numbered name that says nothing about its role. It sits next to descriptively named fields such as onCalibrated. It should be named after the qualification event it serves, so the calibration event wiring is easier to read and maintain.

Right now the field onCalibResult2 holds the subscribers for o_Qualified. The event's add and remove accessors combine handlers into it and remove them from it. i_Qualified checks it for null and reports "problem in event setup!" through trace. Otherwise it clears m_CMDqueue, resets nElemInDMEqueue and invokes the delegate. Nothing in the name links the field to qualification. Its neighbour onCalibrated already follows a descriptive pattern, and onCalibResult3 still does not. I'll rename this field to onQualified so it matches the event and i_Qualified. onCalibResult3 probably pairs with o_Validated, but that still needs a look, and I'm keeping this change to the one field.

The rename is private and changes no behaviour. Every reference has to move with it: the declaration, the add and remove accessors, the null check and the invocation in i_Qualified. Those live in other parts of the partial class. A build that compiles cleanly confirms nothing was missed. A test could subscribe to o_Qualified, call i_Qualified and check that the handler receives the same status and result, and also that the null-subscriber path still returns early.